The UI test files each carry their own copy of the same plumbing. Each one reaches the program's internal Settings.Default by reflection and sets the three values that keep the program from upgrading settings, checking for updates or asking for a password. Each one polls for a dialog with a form timer, finds buttons by name, and probes a free loopback port. The copies already differ in small ways, so a fix made in one file does not reach the others. I want the dialog tests to use one shared set of these helpers and to behave as they do now.

In the dialog tests, DialogsTests keeps its own static `settings` field, which gets Settings.Default through reflection on the assembly of AboutBox1. The constructor sets checkForUpdates, settingsUpgradeRequired and PRiMAtoolPassword by hand. `whenShown` builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it takes the last visible open form that matches, stops and disposes the timer, runs the action, and on an exception records the first failure and closes the form. `pumpUntil` loops on Application.DoEvents with a 10 ms sleep and asserts inside the loop after 10 seconds. `control` and `click` look up controls by name. `menu` reads a private field by reflection to get the ToolStripItem. The port test opens a TcpListener on port 0, reads the port it was given, and stops the listener.

The cloud tests and the serial tests each keep their own version of the same pieces. The serial tests set settings through a different reflection path, using SetValue on the property. The cloud tests' Replacement class starts mono processes and collects their output itself. A shared TestUi class now holds these pieces: the settings object, quietStart, a generic timer-driven `when`, `shown` and `whenShown` with a `last` flag, `control`, `click`, `boxText` and `item`. A StubProcess base class also exists, which provides FreePort and Replacement now derives from. So this file only has to move onto those helpers, and `using static PRiMAtool.Tests.TestUi` lets the existing names resolve without qualification.

I keep the local `whenShown`, but only as a thin wrapper. It still does the part that belongs to this test class: catch the exception, store it in `failure` if none is stored yet, and close the form so a blocking dialog returns. It passes `last: true`, because the old code used LastOrDefault and nested dialogs depend on getting the topmost match. Calling TestUi.whenShown by its qualified name is needed, because the local method has the same name and the unqualified call would resolve to itself. The shared version captures the form in the condition lambda and then hands it to the action, which keeps the old ordering of stopping the timer before acting.

`pumpUntil` becomes a single assertion on Wait.Pumping(condition, 10000). I am assuming Wait.Pumping pumps the message loop and returns whether the condition came true within the limit. That is worth checking, because the old loop called DoEvents and a plain Wait.Until would stall the UI thread. The unused millisecond parameter goes away. `menu` now calls `item(window, name)`, which searches the window's menus at every level and its tool bar by name. This avoids reflecting on private fields, but only if each item's Name matches its field name, such as remoteTCPIPViaGPRSToolStripMenuItem and openCOMPortActionMenuItem. That needs checking for every name the tests pass in.

Once these move out, the usings for Configuration, Diagnostics, Net, Sockets and Threading are no longer needed. The `savedDevice` field still reads `settings["defaultDevice"]`, which now resolves to the shared static through the using. The CloudTests.FreePort that Replacement used before gives way to StubProcess.FreePort, so I need to make sure nothing else still calls the old one.

There is no new behaviour to test here. The existing dialog, cloud and serial tests are what pin this down. They should pass unchanged, including the one where a failing action closes its dialog and reports the first exception, and the TCP port test that binds to the port it is given.